The ending tests for the review popup and the trophy offer do not play the ending. They ask IconManager for CreateReviewObj2 directly, so they would still pass if reading the last letter no longer reached that code. Their "only once" check also just sends the message a second time in the same session.

These tests should reach the ending the way a player does: own the last letter (98) unread, open it from the letter icon, read it, and close the ending. The "only once" check should start from a save where the player has already had the popup.

Today each of these tests starts from a save holding the Help line, plus trophyState for the donor case. It goes to the main screen and then calls EndingReview, which finds the IconManager object and sends it CreateReviewObj2. That tests how the popup behaves once it has been created. It does not test that the ending creates it, and that link is the one most likely to break unnoticed. The donor case is also odd: it only waits 0.1 instead of going to the main screen before it fires the message.

I want a shared save line list and one helper that plays the ending. The save owns letter 98 and not letter 0, through the isGet0 and isGet98 keys. It marks 98 as new with isCreateNewMark98 and clears the mark for 0. That way the letter the player opens is the last one, still unread. The helper goes to the main screen, taps letter_icon(Clone), swipes DetailWindowData by 600, taps cmn_button01, taps EndingObj and waits 0.1. I expect the swipe scrolls the letter far enough that its button becomes tappable, so it probably needs checking if the layout changes. I am replacing EndingReview rather than keeping it beside the new helper, because no test should reach the popup the shortcut way any more.

The "once" assertion needs different handling. Replaying the ending in the same session does not work now, because the letter has already been read and closed. Sending the message again was never what a returning player goes through anyway. Instead I start a second Play from the same save plus the CreateReviewObj flag set to 1, play the ending, and expect no ReviewPopWindow. This pins down that the flag persists and is honoured. I build that save with the With helper, which I expect already appends lines to a save. It needs a look to confirm it returns a fresh array and leaves LastLetter untouched, since the array is static and several tests share it.

The donor case uses the same pattern: LastLetter with trophyState set to 1. Going through the helper means it now calls ToMain, which it skipped before. Its assertions stay as they are: no ZukaReviewVip, and Review_button_no at (120, -110) with its collider on.

The restore test on Android and its offline counterpart move to the same save and helper, for both the online and the "--offline" Play. What they check afterwards stays as it is: four BUTTON_OK sounds, no NativeDialogs and a trophy_gold_button online, and the connect error text offline with no VipTrophyWindow1(Clone).

Together the tests should establish several things. Reading and closing the final letter really raises the popup, with the trophy offer on top and the store link working. A saved CreateReviewObj stops it from appearing again. A player with a trophy gets the plain review without the offer. If the ending ever stops reaching the popup, all of these now fail, where before they kept passing.